When a folder is passed to rcryptc -e with a trailing directory separator, as shell tab completion usually types it, encryption should still produce an archive named after the folder (d.cpz for folder d), the same as without the separator. Users shouldn't have to delete the slash by hand.

The round-trip test encrypts a file and a folder, then decrypts both and checks that "a (2).txt" and "d (2)" appear. The folder is currently passed as Path.Combine(作業, "d") with no trailing separator. With a trailing separator, the output name is probably derived from something like Path.GetFileName, which returns an empty string. That would give a name such as ".cpz" or a wrong location instead of "d.cpz". So the encrypt path needs to trim trailing separators, or resolve the folder's name another way, before it builds the output name. I still need to look at where rcryptc builds it.

I'll change the existing folder case to append Path.DirectorySeparatorChar, not add a separate case. The same archive then feeds the decrypt assertion, so the test pins down both that "d.cpz を作成しました。" appears and that decryption still restores "d (2)" with its contents. A bare root path has no meaningful name and is out of scope.